In the plate search, the lowercased search text is held in a variable called `escaped`, but nothing is escaped. The value is only lowercased. The name misleads readers about what the matching does. It should describe the value, and search results must not change.

Right now the search lowercases `licensePlate` into `escaped` and checks each non-free spot's plate for it as a substring. That plate is non-blank and also lowercased. The comment above it already explains the case-insensitive substring match. No escaping, trimming or pattern handling happens anywhere, so a reader could wrongly think special characters are being neutralised. Calling it `lowered` matches what `ToLower()` produces and what the comment says. The same kind of cleanup, swapping unclear local names for descriptive ones, belongs in the payment-error and long-parking-warning code elsewhere.

This is purely a rename. Both branches of the `serverOnly` ternary need the new name, and the `results.Count == 0` handling stays as is. Those two branches currently build the same query, which probably deserves a separate look rather than being folded into this rename. A test should pin down that "kr1" still finds "KR12345" and that free spots and spots without a plate never match.